Undoing Claim Dominance removes the wrong counter. When the player picks a suit, undo searches the owner's dominance counters by the suit of the ability's own parent card, not by the suit that was chosen. If those differ, the wrong counter is deleted or none is. Undo should remove the counter for the suit actually claimed, so the board state is restored.

In Action, the picked suit comes from picker.Targets.First() through its DominanceCard property, and the new dominance card is made from it. Undo then looks up the owner's children with IsDominanceCounter() and compares each one's CardSuit to card.GetProperty<DominanceCard>().CardSuit, the parent card's suit. The comment there already says it does not match the picked suit. So whenever the player claims a suit other than the parent's, undo finds nothing (and yields nothing) or deletes an unrelated counter.

The fix is to keep the suit chosen in Action on the ability instance, as a private Suits field, and compare against it in undo. Searching the picker again in undo does not work, because its selection probably does not last past Action. Undo still deletes only the first match via TryFirst, and it still yields nothing when nothing matches. This relies on the same ability instance running both Action and undo, which I should check. A test should claim a suit different from the parent card's, undo, and assert that exactly that suit's counter is gone and the others stay.